The view-binding tests load XAML files from the old module folder name, 093_LANBERELTaxModule. The module's sources now live under LANBEREL.Tax.Module, so the tests no longer find TaxDocumentsListView.xaml or ExchangeDetailsView.xaml. They should load the views from the new folder so the checks run again.

This test resolves ITaxDocumentsListViewModel. It then loads TaxDocumentsListView.xaml by walking four levels up from AppDomain.CurrentDomain.BaseDirectory, the depth the comment gives for artifacts/bin/LANBEREL.Tax.Tests/release. From there it goes into 093_LANBERELTaxModule/src/Views. The module directory has been renamed to LANBEREL.Tax.Module, so that path no longer exists. XDocument.Load throws before the toolbar commands, the Commands[...] names outside any DataTemplate, are ever compared against the view model. The exchange details test has the same problem with ExchangeDetailsView.xaml.

The fix is to change only the folder segment in both tests. The number of ".." steps and the src/Views part stay as they are, because the test output location has not moved. A shared helper for building the path is tempting, but it is more than this rename needs. Other references to the old folder name, such as project files or scripts, still need a check. The tests should again load both views and compare their bindings.